The package manager's tools tab is meant to offer tools that the installed packages need but that cannot be found on the machine. The tray downloads tool hints into the temp folder for this. Nothing in the tests today shows that a tool listed in those hints and not installed locally actually appears as installable on that tab. We want a test that runs the program against a published package with such a hint present and confirms the tool is offered. A regression there would leave users without any pointer to a required tool.

RunAgainstServer publishes the simulated drive's description package on a server and points the download manager at it. It then runs PackageManager.exe on an STA background thread with a user part, a CrossAppDomainDelegate that drives the form. The only way to shape the environment is through the package itself. There is no way to seed the tool hints file that the tray would normally download, so the tools tab cannot be exercised in a controlled way.

I'll give RunAgainstServer an optional toolHints string that defaults to null, so existing callers don't change. When it is given, I write it to ToolHintFile.xml in downloadManager.TempFolder after setting ServerAddress and before starting the program. That is where the tray puts the file, so the program reads it the same way it would in real use. The file name probably has to match what the reader expects, and I still need to check that. Faking the tray itself, or injecting hints through some service, would go further than one test needs.

The user part runs in the program's domain, so it can't pass results back directly. I'll follow the existing pattern and use WhenPackagesShown. Inside it I find installableToolsGrid, join the first cell of each row with "|", put the result in the InstallableTools process environment variable, and click buttonCancel to close the form. The test reads that variable afterwards. The hint names "EASY Starter" at version 9.9, which should not be installed on a test machine. Its download link points at a local port where nothing is fetched. The assertion expects exactly "EASY Starter", so it pins down both that the tool is offered and that nothing else appears in the grid. If the machine somehow had that tool installed, the test would fail, and the high version number makes that unlikely.